Building a bridge deck from a trimmed mesh sometimes fails with "Не удалось восстановить отметку вершины обрезанной сетки." A vertex snapped to the 1e-6 grid can land just outside every source triangle. Then no owner triangle is found and elevation recovery throws. Such vertices should get their elevation from the nearest nearby triangle. There is also leftover diagnostic output on stderr that should go.

When a trimmed-mesh vertex has no canonical elevation yet, the code queries the source triangle index with an envelope grown by GeometryTolerance * 10.0. It first looks for a triangle whose polygon the point covers. If none is found, it falls back to candidates that the point intersects, ordered by distance. For a vertex snapped to the 1e-6 grid that falls a hair outside its triangle, the intersects test rejects every candidate, even though the query envelope already found them close by. So the fallback adds nothing beyond the covers test, and we throw. The DBG103 stderr line prints the vertex coordinates and candidate distances before the throw and should not stay.

I am changing the fallback filter to accept any candidate whose distance from the point is at most GeometryTolerance * 10.0, which matches the envelope expansion. It keeps the ordering by distance, so the closest triangle wins. InterpolateTriangleElevation is then evaluated slightly outside that triangle, which I expect to be fine at this scale, though that is worth a look. If nothing lies within 1e-5, the throw still happens. I am updating the comment to say so and removing the debug write. A test should build a trimmed vertex just outside a triangle, within tolerance, and confirm it gets the interpolated elevation rather than throwing.